The method that waits for an asynchronous process run reports true whenever the worker thread has finished, even if the run failed. Callers have to check ErrorCode separately to know whether it worked. It should return true only when the thread has completed and the run succeeded.

The wait method returns true right away when RunProcessThread is no longer alive. Otherwise it returns whatever RunProcessThread.Join(this.Timeout) gives back. So a thread that finished with an error code counts as a success. The comments push the burden onto the caller, telling them to "Check ErrorCode as well." That is easy to forget, and it makes a true result misleading. The simplest fix is to keep the existing completion logic and AND it with this.ErrorCode == ProcessErrorCode.NoError. A false result then covers both cases, a thread still running after the Timeout and a run that ended with an error. A caller that needs to tell them apart can still look at ErrorCode. I'll update the comments to describe the new meaning and drop the stale advice.

One edge case needs care. If Join times out while the thread is still running, ErrorCode may already hold a value, but the result is false either way. The precondition that Start is called first stays as it is. Existing callers that treat true as "finished" probably need a look. Tests should check that a completed run with NoError returns true, a completed run with a non-NoError code returns false, and a timed-out Join returns false.